The ball AI component declares itself as the partial class BallAI, but the rest of the project now refers to this component as DF325_03c6e4dad98256b8da98db2679d8958221cda4a9. Other partial parts of the class, static fields such as DF325_33f011ed544393f56db18a8a46d744ed5e39eca6, and fields in other components all use that name. Because of the mismatch, this file no longer joins up with its other parts and the build breaks. This file should declare and use the shared name everywhere, so that the AI's coroutines and targeting logic compile and behave exactly as before.

Right now the file opens a partial class named BallAI deriving from MonoBehaviour. It holds a static Join7 helper and several nested coroutine types built on GenericGenerator and GenericGeneratorEnumerator. The generators cd, cf, ch and cj each keep a back-reference called owner, and so do their enumerators ce, cg, ci and ck. The generator cl keeps one called yl, and its enumerator cm keeps one called yt. Every one of these is typed as BallAI and is set through a constructor that takes a BallAI. The targeting enumerator ce also writes static counters through the class name, for example assigning 138 to BallAI.DF325_33f011ed544393f56db18a8a46d744ed5e39eca6 and 126 to BallAI.DF325_921f1f5d0bc4b871773f0cf6b3cd00d109c3c406.

The cause of the break is that the component's other partial declarations now use DF325_03c6e4dad98256b8da98db2679d8958221cda4a9. That includes the part that probably declares those static counters and members such as target, state and DF325_2f32d55478bbbeb10227e249ea8d3eb099761c53. Other code also names this type directly: a trails component now has a field of this type. As long as this file says BallAI, it defines a separate, incomplete class. The static accesses and owner member lookups then point at a type that lacks those members.

I could keep BallAI and add a thin subclass or some kind of alias, but C# partial classes only merge when the names match exactly. A subclass would also split the static fields and the Unity component identity. So the fix is a plain rename. The class header changes, and so does every place the type is named: the owner, yl and yt field types, the matching constructor parameters, and the two qualified static assignments. The generator logic itself stays as it is. Join7, the wait loops, the raycast targeting and the state assignment through DF325_dec123ac5ccd80124607b77617fd71ee749b9b5b keep their behaviour.

Another component that was named VoiceEmitter is being renamed to this same identifier, so it becomes one more partial part of this class. I need to check that no member name is declared in both places. That means the static counter fields, any Start or Update methods, and nested class names like cd through cm. A duplicate would stop the build, and two Unity message methods with the same signature would collide. Unity also ties a MonoBehaviour to its script through the file and class name. The script file and any scene or prefab references probably need a look so the component still attaches correctly after the rename.

Beyond this file, every remaining reference to BallAI elsewhere has to be updated. That covers GetComponent calls, serialized fields, SendMessage targets and StartCoroutine call sites that construct these generators. Any other partial part still using the old name needs the same treatment. I'll search the whole project for the old identifier rather than trust the compiler alone, because string-based lookups such as GetComponent with a type name would still compile and only fail when the game runs.

A test should pin down that the project compiles with a single merged class. It should check that constructing each generator with the component instance stores that instance in owner, yl or yt. Running the targeting coroutine should still set target and the transform field from the chosen player, and still write 138 and 126 to the same static fields the rest of the class reads. A scene-level check that the component remains attached to the ball would catch any broken script reference.